After a run is left through the pause menu's quit, the main menu's Play button offers to continue the saved run. The offer's buttons do not respond the second time it appears in the same session, so starting a new game from it fails. Returning to the main menu should leave the Play button and its continue offer fully usable again. The continue flow also has no automated coverage: a fresh start, saving progress when a level is passed, and resuming the saved level and score, with or without the rewarded video.

When the game returns to the main menu, the MainMenuController branch that restores the menu tints confirmPlayButton and reactivates playButton and settingButton. It then snaps back to the plain play button with no animation, hiding any continue choice. It never resets playButtonCanvas itself. The first visit to the menu works. But once the player presses Play, takes the continue offer, and later comes back through the pause menu's quit, that canvas probably still holds its state from the earlier press. In the test harness, a click on a NewGameButton that cannot be clicked is reported as not clickable, and the run cannot start.

The fix I want is small. I'll reset playButtonCanvas in the same spot where the play button is reactivated, next to the other restore steps. I could instead try to reset things inside each button's handler, or just before the offer is shown. But this restore branch is where the menu is already rebuilt to its resting state, so resetting the canvas there keeps one place responsible for returning to that state. The exact fields the reset clears still need a look, to make sure it doesn't cancel an animation the menu relies on right afterwards.

Most of the work is tests, because the continue flow is currently unpinned. I'll add a shared saved-state fragment describing a run left behind: CanContinue true, ContinueLevel 2, ContinueScore 17. The stored level is zero-based, so the menu should show "Lv.3" for it and the in-game NextLevel number should read 3. Getting that off-by-one right in the assertions matters.

The first test starts with that saved run and takes NewGameButton. It checks that play is at level 0 in analytics, with no "Continue 2" log, a score of 0, NextLevel showing 1, and GameData.continueLevel at 0. Then it clears level 1's six blocks in one launch under the Fever skill. The expected result is analytics for level 1, continueLevel becoming 1, and a saved score of at least 6; I won't pin the exact figure. Quitting through pause must keep canContinue and the same score, and Play must now offer "Lv.2". Finally, clicking NewGameButton a second time must not produce "not clickable" and must reach Playing. This step is the regression check for the reset. Timings in the script follow the existing convention, with a wait of 6 before the first menu click and 4 after choosing.

The second test loops over premium false and true. Each time it presses Play, sees "Lv.3", and presses ContinueButton. The Heyzap rewarded video should be shown exactly when not premium. The state should then be Playing, with the "Continue 2" log, analytics for level 2, a score of 17, NextLevel 3, and canContinue cleared. Running both cases in fresh Play instances keeps the saved state isolated.

Both tests also assert that EngineLoop.exceptionCount stays 0. While here, I'll drop the unused System.IO import from the test file, since nothing in it reads files.